Picking up an item or weapon while the backpack or weapon slots are full shows the "full" tip, but the item is left stuck. It can no longer be picked up, even after space is freed. A failed pickup should leave the item on the ground and available.

In the pickup handler on Human, a failed attempt leaves the item's bePick flag set. That flag is probably set earlier in the pickup flow to stop two pickups of the same item at once. This happens in both the backpack-full branch and the weapon-full branch. The weapon path also calls createManager.RemoveGameItem(gameItemID) no matter whether backpack.GetItem succeeded. So a weapon that could not be taken is still removed from the manager's registry while the object stays in the world, and later pickup requests for that ID will probably find nothing.

I'll reset item.bePick to false in both failure branches. I'll also move RemoveGameItem inside the weapon success branch, right after item.BePick(), so only a real pickup unregisters the item. Undoing the removal after the fact would be messier than doing it only on success. The "full" tips still show only when isMine. A test should fill the weapon slots, try a pickup, check that the item is still registered and has bePick false, then free a slot and check that picking it up works.